In the add/edit teacher page, the date-joined field is wired through members named as if it were an end date. The label is LblEndDate, the tap handler is EndDate_Tapped, and the picker is DtPckjoin, with a lowercase "j" that doesn't match its handler DtPckJoin_DateSelected. Anyone reading or changing this page has to work out that "end date" really means the join date. The student page has the same mix-up between start/end and DOB/join. The names should say what each control holds so the two pages read consistently. Nothing should change for users.

Right now the teacher page has one date field, the date a teacher joined. It is a Label bound to "Teacher.joinDate", an icon, and a hidden DatePicker bound to the same path. Tapping the row calls EndDate_Tapped, which focuses the picker to open its dialog. When a date is picked, DtPckJoin_DateSelected writes it into the label as "MM/dd/yyyy" and darkens the text. It does this because the model does not notify. The behaviour is fine. The names are the problem: LblEndDate and EndDate_Tapped look like they came from a start/end form, and DtPckjoin is cased differently from its own handler.

The fix is a pure rename. LblEndDate becomes LblJoinDate, DtPckjoin becomes DtPckJoin, and EndDate_Tapped becomes JoinDate_Tapped. The event handler DtPckJoin_DateSelected already uses the casing I want. I'm not renaming the binding path "Teacher.joinDate". It is a property name on the model, and changing it would reach into TeacherModel and anything else bound to it. That is out of scope for a naming cleanup. The same goes for the resource keys, the icon file name and the date format string, which all stay as they are.

Every use of the old names in this page has to move together. That includes the field declarations, the two lines in the date-selected handler, the Focus call in the tap handler, the gesture subscription, and the layout block. In the layout block the label is built, placed in column 0, bound and added. The picker is built, bound, hooked to DateSelected, hidden and added. Because the controls are built in code, the compiler will catch any reference I miss. I should still check whether the page's XAML (InitializeComponent is called) names EndDate_Tapped or any of these fields. If it does, a mismatch would only fail at build or load time, not in this file. The student page gets the same treatment in parallel: LblStartDate becomes LblDOB, LblEndDate becomes LblJoinDate, DtPckjoin becomes DtPckJoin, and its EndDate_Tapped becomes JoinDate_Tapped. That keeps the vocabulary the same across both forms.

Edge cases are few because the logic doesn't change. The one risk is a handler left unsubscribed by mistake. If joinTap.Tapped no longer pointed at the tap handler, the label would stop opening the picker, and nothing would fail loudly. The same is true if DateSelected lost its hookup: the label would silently stop updating.

Since the change is supposed to be behaviour-neutral, a test should check that. Tapping the join-date row should open the picker. Choosing a date should put it in the label in "MM/dd/yyyy" and switch the label to the dark colour. For an existing teacher, the label should still start from the bound joinDate value.